The interop class for the LW2VDev control does not expose the connection-state property that the COM object provides at DispId 1. Without it, managed callers cannot ask the device whether it is connected. Add it to the class, matching ILW2VDev, so callers can query it.

LW2VDevClass forwards each member to the COM object by DispId using InternalCall, as its summary comment says. Today the class starts at DispId 2 with AddChannel, so nothing maps DispId 1, the read-only connection flag. ILW2VDev also needs the same property, since the class must implement the interface and the DispIds have to agree. The related interop file also gains the event-provider plumbing and the LW2VDev coclass interface, and probably the AxLW2VDev wrapper needs a matching IsConnected accessor.

I declare IsConnected as a virtual extern int property with only a getter, and put DispId(1) on both the property and the getter. That follows the attribute pattern already used for the methods and means reflection finds the DispId on the property itself. A test should check that the interface's non-accessor members carry DispIds 1 through 4, each equal to the class member of the same name. It should also check that IsConnected on an unattached AxLW2VDev throws InvalidActiveXStateException, just like the other members.